In the controller loop that assigns guides to a prize, the local variable `premioGuiaId` holds a full PremioGuia record, not an id. The misleading name makes the loop harder to read and review. Give it a name that says what it holds, with no change in behavior.

Inside the loop over `guiaIds`, I look up the matching entry in `premioGuia` with `FirstOrDefault` on `GuiaID`. The result goes into `premioGuiaId`. The code then checks it for null. When it is null, a new `PremioGuia` is built. Otherwise the existing one gets `Estado = true`, is added to `nuevasGuias`, and is passed to `PremioGuiaRepository.GuardarPremioGuia`. Since the variable is an entity, calling it an "Id" invites someone to mistake it for an integer or compare it against `id`. That is the whole problem. Nothing in the logic is wrong.

I'm renaming it to `premioGuiaExistente`, because it is only non-null when a prior record exists, and the else branch works on exactly that case. The rename only touches this local, inside the loop. The lookup, the null check, the new-record branch and the save call keep their current behavior. No other file needs to change. Existing tests for this action should keep passing unchanged; there is no new behavior to pin down.